When the game reloads its scene through SceneManager.LoadScene, the console host keeps sending typed commands to the scene instance it built at startup. That instance no longer matches what is running, so commands act on a stale scene. Commands should always reach the scene that is currently live.

Right now the host's main routine calls MainScene.Build() once and stores the result in a local `scene`. Every line typed into the console goes to Command(scene, line). Build also changes: it registers a scene builder with EngineHost, and a load of the scene's name constructs a fresh MainScene and sets it as MainScene.Current. After that, the local reference is the old one. The loop keeps stepping the engine, but any command handled after a reload would work with objects from the discarded scene.

The fix is to drop the local and read MainScene.Current on each dequeue. The other option, updating the local through a callback, would only copy state that MainScene already holds. Build still returns Current, so callers that want the first instance keep working. A test should load the scene by name and check that a later command acts on the rebuilt instance and not the first one.